When the Layers collection of the hydro configuration is replaced through the property-change path (for example on load or undo), layer add/remove notifications stop being handled for the new collection. The old collection also stays subscribed. Layer change handling should keep working after a replacement, and each change should be handled once.

Right now Initialize creates a SlotCollection<IHydroLayer> and subscribes OnLayersCollectionChanged to its CollectionChanged. When Layers changes through the property-change callback, the code only sets _layersDescriptor on the new collection. Any collection assigned later never gets the handler, so layer changes on it go unnoticed. The previous collection keeps its subscription, so edits to that stale instance still reach this node, and the old instance may be kept alive by it. I'll unhook the handler from previousValue and hook it onto newValue in that callback.

A subtle point is that Initialize sets Layers itself, which probably fires the same callback. The handler would then be attached twice. To keep it idempotent, I remove the handler before adding it, both in the callback and in Initialize. Null or non-SlotCollection values are skipped by the as-casts. A test should swap Layers and then check that a change to the new collection fires the handler exactly once and that a change to the old one does not fire it.